When a new account is added, the follow-up request for the girls goes out before the new account's uid is stored, so it carries a stale or empty uid. It should be sent for the uid the add-user reply just returned, like the other follow-ups.

In the CMD_ADDUSER branch, girlValue() is the first thing that runs, before the reply is cast to NET_ADDUSER and before StaticInfo.Setting.Uid is set from user.user.uid. girlValue probably builds its request from StaticInfo.Setting.Uid, which at that point still holds whatever was there before the reply. That would be empty for a fresh install, or an older account's uid. GetUserInfo and saveNetMono run after the assignment, so they already use the new uid. Only the girls request is out of step.

The smallest fix is to call girlValue() right after the uid is stored. I will not pass the uid in as a parameter, because that would change girlValue's signature and its other callers would need a look. The call still happens before the status check, so its ordering relative to that check does not change. The comment moves with the call. The test should assert that the girls request (cmd 635) carries the uid from the add-user reply, "u654", and that the follow-up count stays at eight.